Several test classes each build the viewer's open deep link by hand, with slightly different parameters. The floor plan test's link probably lacks the referer the others send. The tests should share one way of building tour links, so they open tours the same way and stay in step.

Today the floor plan download test builds its launch link inline. It escapes `server.BaseUrl` into a `viewer://open?baseUrl=…,startViewPoint=1` string. AgentTests and Menu1Tests each keep a private `Link` helper, and both of those also append `referer=Agent`. Three copies of the format can drift apart, and the floor plan test probably differs already because it has no referer. I am moving this into one shared helper that takes the server and a viewpoint number. Every test can call it, including this one with viewpoint 1. I prefer that to keeping the local helpers in sync, because the link format then lives in one place.

AgentTests used an optional suffix for extra parameters such as `connectCode`. With the shared helper, it can simply append `",connectCode=" + code` to the helper's result. If the shared link does carry the referer, the floor plan test will now send one. That should not change what it checks, which still needs a run to confirm. The test should still show `GetFloorPlanStatus("ground")` reporting `STATUS_DOWNLOADING` while the floorplan request is held open.